When the guide (Lily) is shown more than once, pressing it runs the action from every earlier showing as well as the current one. A press should run only the action from the most recent showing, so stale guide prompts stop firing old behaviour.

In GuidePlay, showing the guide enables each Button under the component and adds a listener that invokes the onClick passed in. Nothing ever clears the listeners that earlier calls added. So after ShowGuide("one", …) and then ShowGuide("two", …), one click fires both actions, and every further showing adds another. The existing comment even admits this. The cause is that the listeners keep piling up on the same button objects.

The simplest fix is to call RemoveAllListeners on each button before adding the new one. Removing only our own earlier delegate would mean storing a reference for each button, and this component probably owns those buttons' clicks anyway, though that is worth checking. I'll replace the comment so it matches the new behaviour. The test builds a table, shows the guide twice with actions that record "one" and "two", clicks Lily, and asserts the recorded list is exactly ["two"]. That pins down both that the earlier action is dropped and that the latest action still runs exactly once.